The host's public-address lookup and LAN-address detection currently depend on hard-coded third-party services, a public IP-echo API and a public DNS resolver address. Both should instead use the official server that the build names in its online config (Resources/online.json). When no server is configured, the public lookup should report offline. This keeps the game talking only to infrastructure the build already trusts.

Today FetchPublicAddressRoutine makes a UnityWebRequest to a fixed outside IP-echo URL. LanAddress "connects" a UDP socket to a fixed public resolver address, only so the OS picks the outgoing interface. Both tie the game to hosts it otherwise has no relation with. The build already carries an official server address in OnlineConfig.OfficialAddress, a ws:// or wss:// URL, so I'll ask that server instead. For the HTTP request I swap the leading "ws" for "http" by taking Substring(2), so wss becomes https. If OfficialAddress is empty, I report "(offline)" and stop without making a request. For LanAddress I parse the address with JoinAddress.TryParse and connect the UDP socket to its Host, falling back to an empty string. That case probably throws and lands in the existing failure path, which still needs a check. The doc comment on LanAddress has to say the socket now aims at the official server, not a public address.

The test should prove that the request really goes to the configured server. I pick a free loopback port and run an HttpListener there that answers with a documentation-range IP. I point OnlineConfig at ws://127.0.0.1 on that port, run the player loop into the Menu scene, and call FetchPublicAddress. Then I assert that the callback got exactly that body. The finally block must reload OnlineConfig and unhook sceneLoaded so other tests aren't affected.